The SDK pay tests build their logged-in player by hand: they write the master record and the game ID into globals separately. This lets them describe a player who could never exist, with user ID 9 but game ID 42, so the expected pay parameters rest on a made-up state. I want these tests to log the player in the way the game really does, against a local test server. The expected channel pay parameters should then match one consistent player.

Right now `Player()` replaces `PlayerData.MyData` and puts a master record with `dwUserID = 9` into it. It then sets `PlayerInfo.m_dwGameID = 42` on its own. The channel expectations copy that split. Cooguo reports `roleID` 42, while MI's `UserID` and Pipaw's `payer` report 9. In the real client, entering the game fills these from the server. Setting them by hand is how the two IDs drifted apart, and it skips whatever else entering probably sets up. I'll start a `GameServer` on port 0 inside a `using` block, then call `TestSetup.Connect` and `TestSetup.Enter` with a master record carrying `dwUserID = 42` and the same nickname, grade, diamonds and register time. The window and guide tests use this same entry route. The server only needs to live through the entry, because the player state stays in statics afterwards.

The server name and `ValidateServer.mGameServer` have nothing to do with entering, so I still set them directly as before. With one ID for the player, the MI and Pipaw expectations become "42". Cooguo's 42 and the other fields should not change. If a channel still reported 9, that would show it reads some value that entering does not set, and I'd need to look into that. The team-dungeon test overwrites the master record in the middle of the test, so it probably needs `dwUserID` kept there too. Each `InlineData` case pins the full pay-params string for the logged-in player.